The camera shake manager keeps the camera's starting local position in a static field called `originalTransform`. The name suggests it holds a Transform, but it actually holds a Vector3 position. That misleads anyone reading or reusing the shake code. It should be named for what it stores, and shake behaviour must not change.

In Start, shakeManager caches `cam.localPosition` into the static Vector3 `originalTransform`, next to `originRotation`. The shake loop offsets x and y from it by random amounts scaled by `damper`. When the shake ends it restores the camera to it. The static `Shake(amount, dur)` also snaps the camera back to it before resetting `shakeTime`. The only problem is the name. It says Transform for a position, and `cameraObject` and `cam` really are Transforms, so the wording invites confusion. I'm renaming it to `originalPosition` to match what it holds. I'm leaving `originRotation` as it is, because its name already fits.

The field is public and static, so other scripts could read it. Callers such as hhBoss use `shakeManager.Shake(...)`, but I still need to search the project for any direct access to `originalTransform` and update it, or the build breaks. The rename changes no behaviour. A useful check is that after `Shake` runs for its duration, the camera's localPosition and localRotation return exactly to the values cached at Start.